In the security installer action, the MemoryStream that holds the embedded SecurityV2.ps1.gz bytes is named `decompressed`, but the bytes in it are still gzip-compressed. The name misleads anyone reading or changing this code. Rename it so it says what it holds.

Right now the code opens the "SecurityV2.ps1.gz" manifest resource, copies it into a MemoryStream called `decompressed`, and Base64-encodes that buffer into `encodedScript`. The comment inside the block already says the copied bytes are still gzip-compressed and that the PowerShell prologue does the decompression. So the variable name contradicts both its own comment and what the code does. Someone could easily assume the C# side unzips the script, and then either add a second decompression step or drop the one in the prologue.

The fix is to rename the stream to `compressed` in its declaration, the `CopyTo` call, and the `ToArray` call. Nothing else changes. I'll leave the null-resource behaviour, where the exception falls through to exit code 3, and the existing comment as they are. I won't decompress on the C# side, because the prologue expects gzip data. No other file refers to this local, so no test needs to change.